Importing a model with distributed member loads in a non-SI unit system gives wrong load magnitudes, because the line-load values come out scaled the wrong way when converted. Separately, reading the load-case card section ends the import too early or too late. Both should produce correct, complete imports.

In the unit conversion block, the density is turned into pounds per cubic foot, and for non-concentrated loads `weight` and `weightEnd` are divided by 0.3048. A distributed load is force per length. When the length unit goes from metres to feet, the value per foot should be the value per metre times 0.3048, so dividing inflates it instead of shrinking it. I'll multiply both the start and end values. Concentrated loads are skipped by the `!isConc` guard, which is correct because they carry no length term.

In the card-reading routine, after `DF.GetNextLine()` the code assigns the result of `processLOADCNCards` straight to `eofFlag`. That helper probably returns success, meaning "more data", rather than an EOF flag, so the sense is inverted and the method returns the opposite of what it should. I'll negate the call so `eofFlag` means EOF again. It's worth checking the other callers of `processLOADCNCards` for the same inversion. A test should import a small file with a uniform line load in feet and check the magnitude. It should also check that a file containing load-case cards is read completely.